Run from the command line, a procedure never sees the "global" session value that the web login set up, so it has no database name (Base) or permissions (Permisos). Reports therefore cannot be filtered by the user's permissions as the web screens did. The command-line host should be able to supply that session value.

Today the host resolves GeneXus.Programs.<procedure> by name and creates it. It converts each argument to the type of the matching execute parameter, calls execute, and prints the ref/out values, the messages in GX_msglist and any CallWebObject link. It never touches the session. Procedures like pwelteto read "global" from the context session to find the sdtGlobal with Base and Permisos. Run here, they get nothing, so the permission-based employee filtering cannot apply.

The sdtGlobal XML can't go in as a positional argument, because those map one-to-one onto execute's parameters. So I read it from an SDTGLOBAL environment variable and set "global" on proc.context.GetSession() before execute runs. When the variable is unset or empty, I leave the session alone, so existing invocations behave as before. The header comment should document the variable. The tests set the session directly. A test with Permisos holding an "F" section should show that refused employees drop out.